The model overview code no longer builds against the current model API. The handlers that remove a time-series data file from the global data set, and must also drop it from every non-system data set that lists it, still go through a helper property on the model that is no longer there. The file also carries stale using directives for namespaces it no longer uses. The overview should compile again, and deleting a global time-series file should still remove it from each non-system set.

In two places, one building a list of undoable operations and one walking the data sets directly, the code loops over `_modelDoc.ModelObj.NonsystemTimeSeriesDataSets`. For each set it checks whether the file is in `Files` and, if so, removes it, so a file deleted from `GlobalTimeSeriesDataSet` does not stay behind in other sets. The helper property the loops rely on is gone from the model, so neither loop compiles.

I will rewrite both loops as `TimeSeriesDataSets.OfType<TimeSeriesDataSet>()`. I would rather do that than add the helper back on the model. A neighbouring overview file is fixing the same break for input data sets the same way, with `InputDataSets.OfType<ModelDataSet>()`, and matching it keeps the two consistent. One thing I still need to check is whether the global set also comes back from `TimeSeriesDataSets` filtered to `TimeSeriesDataSet`. If it does, the loop will try to remove the file from the global set a second time. In the operation-building path that would mean a duplicate `RemoveTimeSeriesDataSetFileOp` next to the explicit one. If so, I need to filter out `GlobalTimeSeriesDataSet` by reference. `OfType` needs System.Linq, so I have to confirm it is still among the usings at the top of the file.

I am also trimming the using directives for namespaces nothing here references any more: reports, units tools, forms, extensions, templating, validation issues, diagram viewer, data import, and the static host-directive import and `ModelDocument` alias. I need to make sure none of them resolves a type the file still uses. A test should delete a file that sits in the global set and in two non-system sets. After the delete it should be gone from all three, and one undo should put it back in all three.